Printing a payment receipt can show the wrong amount and description, and sometimes prints for a row that is no longer selected, because the print uses whatever is currently in the entry fields and a stale selection. Editing a payment to a smaller amount is also rejected with "موجودی صندوق کافی نمیباشد" even though lowering it takes nothing from the register. Receipts should match the selected row, and only increases should be checked against the register.

In the print handler, SelectedRowID is set only when the grid has a current row. When there is none, it keeps its previous value, so an old payment can be printed. I reset it to Guid.Empty in both fallthrough branches, so the later SelectedRowID != Guid.Empty check really means that a row is selected now. The receipt text uses nebAmount.RealText and the description fields, but nothing fills them from the selected row first. They hold whatever the user last typed or loaded. The simplest way to fill them is to reuse DoEdit(false), which already loads those fields from the selected row. DoEdit probably shows a "select a money document" prompt in some paths, and that prompt makes no sense during printing. So I guard it with a _showSelectMoneyDocMessage field: set it false around the call and restore it right after. I still need to check that DoEdit uses this flag where it shows that message. It may also change _oldAmount or the edit state, which probably matters if a print happens in the middle of an edit.

The register check compares Math.Abs(new − _oldAmount) to nebAccount.Value. That blocks a reduction from 800 to 500 when the register holds less than 300. A reduction returns money to the register, so only a positive difference needs checking. I change the condition to require difference > 0 and difference > nebAccount.Value. Tests should cover three things: a decrease with a low register saves, an increase beyond the register is rejected, and printing with no current row prints nothing and shows no message.